The view reacts to view-model events through bare integer codes such as EventImportFailed and EventConfirmDone. View-side code reads like magic numbers, and it is easy to compare against the wrong code. The view should be able to name each notification it handles, with the numeric values unchanged.

Right now the view model exposes its notifications as public const int fields, for example EventShownProgressBarConfirm, EventConfirmDone, EventConfirmDoneAndImportStart, EventConfirmFailed, EventShownProgressBarImporting, EventImportDone and EventImportFailed (4002). Whatever receives these in the view probably switches on or compares raw ints, so nothing ties a case to the meaning the view cares about. I am adding a nested enum NoticeFromViewModel whose members take their values from those constants: ConfirmWait, ConfirmOk, ConfirmOkAndImport, ConfirmFail, ImportOnProcess, ImportOk and ImportNg. I keep the constants as the single source of the numbers rather than retyping literals, so the enum cannot drift from them, and I don't remove the constants because existing raising code still uses them.

Since the enum values should stay distinct, the seven constants should be distinct too. I should check that, because a duplicate compiles quietly as an alias. The view-side handlers then need a look so they cast the incoming int to the enum and switch on the names. A test should assert that each enum member equals its constant, for example that ImportNg equals 4002.